The startup code in App uses unclear names. The single-instance mutex field is called `_m`. The value used to build the mutex name is stored in a variable called `pid`, but it holds the current process's session ID, not a process ID. Readers can easily misjudge how the single-instance check is scoped. Rename these so they say what they hold, and leave behaviour unchanged.

In App, `_m` holds a Mutex created with initial ownership. Its name is "ArcFMConnectivityEvaluatorMutex-" followed by `Process.GetCurrentProcess().SessionId`. That value is stored in a local called `pid`, which suggests the lock is per process. It is really per session: one instance per logged-in session. A later reader could "fix" it into a per-process lock and break the single-instance check entirely. `_m` is also too terse for a static field that is released in the startup path and disposed in both `RestartApplication` and `Current_Exit`. I'll rename the field to `_mutex` and the local to `sessionId`.

This is purely a rename. The mutex name string, the `instanceCreated` logic, the `ReleaseMutex` call and the null-conditional disposals all stay exactly as they are. Every use of `_m` inside App has to change with it. The field is private, so nothing outside App should reference it. I'm making the same kind of cleanup in the bootstrapper, for names like `catalog1` and `results`. No new test is needed beyond confirming that the build succeeds and that a second launch in the same session still finds an existing mutex and takes the non-creating branch.